The Reviewer custom-step dialogs lack tests that open them as the workflow manager does. Two behaviours need covering. First, the run-batch-job step editor should open showing the step's stored arguments, such as the session name and the results-created-by value, along with its expand/collapse images. Its Cancel should hand nothing back. Second, the start-session dialog fails when it is given a job it cannot read. It should tell the user once, stay open with an empty grid, and close as canceled with no session. Today its Cancel assumes the grid has a row.

Today the start-session dialog's btnCancel_Click reads dtgvStartRevSession.Rows[0] without checking anything. A comment justifies this: there is always a row because the first row is selected automatically. That assumption fails when the job's sessions cannot be listed, for example when the job handed to Initialize is not an IJTXJob2. In that case the grid is empty, and pressing Cancel throws instead of closing. So the dialog fix is a guard on Rows.Count > 0 around the session-id read. The dialog still sets m_blnWasCanceled and returns DialogResult.Cancel either way.

I prefer that guard to making the load path insert a placeholder row or close the dialog early. The user has already seen the message and left the dialog open, so Cancel simply has to work from that state. Closing early would change what the COM wrapper sees. Without a row, m_intSessionID keeps whatever value it had. The test asserts that ReviewerSessionID reads -1, which I expect is the dialog's initial value, but that still needs a check.

For the test of that path I need a job that is an IJTXJob and not an IJTXJob2. A small HostJob next to the existing host fakes will do. It returns a fixed ID and name, and everything else throws NotSupportedException, so any unexpected call shows up loudly.

Driving a modal dialog that first pops a message box needs care. A WinForms timer ticking every 50 ms walks Application.OpenForms and closes any form whose type name is MessageBoxForm. It counts each one, so I can assert exactly one message appeared. Once the dialog is visible and no message is open, it stops, records the grid's row count, and clicks btnCancel. Any exception inside the tick is captured and the dialog is closed, so a failure cannot hang the test run. The test then asserts there was no error, one message, zero rows, WasCanceled true, and a session id of -1.

For the run-batch-job editor I go through IRevWMXEditor the way the workflow manager does. The test registers a HostConnection for the HostDatabase alias with JTXHost and builds the expected-argument array from Enum.GetNames of RunReviewerBathJobForm.Args. It calls Initialize and then ShowDialog with "/RevSessionName:QA [JOB:ID]" and "/ResultsCreatedBy:reviewer1". A Shown handler reads txtRevSessionName and txtCreatedBy. It also counts the images in expandCollapseImageList and checks that BatchDataPictureBox has an image, and then it clicks btnCancel. The test asserts:
- the result is DialogResult.Cancel;
- argsOut is empty;
- the two text values come through without their switch prefixes;
- there are four images;
- the picture box has an image.

This pins down that the editor's resources load and that the argument parsing reaches the controls.

A parallel engine-side test goes through RunReviewerBatchJob.InvokeEditor, and there Cancel returns the very same argument array. The desktop editor returns an empty array instead, so the two tests rightly assert different things. The class name's spelling, "Bath", is unclear, but I use it as it stands.